When a product has no full-size image, the enlarged preview pane shows the "nopic" placeholder instead of falling through to the no-image handling. Separately, the temporary measuring panel and its Graphics object used to fit text are never released. Both should be fixed so the preview behaves correctly and resources don't leak.

In PictureFullView_ShowPic, the code asks PicPath(Name, "full") for a path and only checks fi.Exists before calling picPreview1.SetImage and SetText. PicPath probably returns the placeholder nopic.jpg when no full image exists, and that file is present on disk. So the existence check always passes and the placeholder is shown enlarged, while the else branch never runs. The fix I want is to also require that the path does not contain "nopic.jpg". Matching on the file name is crude, but it is the simplest option without changing PicPath's contract for its other callers. A test should confirm that a product without a full image takes the non-preview path, and that one with a full image still shows it.

Further down, the text-truncation loop measures strings using _tmspGraphics and _tempMeasureStringWidthPanel, and neither is disposed afterwards. Once measuring is finished and before ArrText[3] is handed to PictureFullView_ShowPic, I dispose both. I still need to check that nothing later in the method or the class uses either of them after that point.